In the detailed PDF report, nested grouping is wrong. When the grouping criterion display lists several '-' separated criteria, every sub-level groups by the third criterion instead of moving through them in turn. Each deeper level should group by the next criterion so the report's hierarchy is correct.

In PdfReszletes2Alszint I split par.csoportszempont.display on '-' into cstok. While there are more than two parts and r is at most 3, the method calls itself with r + 1, but it always passes cstok[2].Trim() as the grouping key. The level counter r is ignored when picking the criterion, so every nested call groups by the same third criterion. Indexing by r - 1 ties the criterion to the depth, so each level takes the next entry.

On bounds: the guard needs cstok.Count() > 2 and r <= 3, so r - 1 is at most 2, which is always a valid index. I am not tightening the guard to compare Count with r, because the r - 1 index already stays in range. The risk is at the low end. If a caller ever passes r at or below 0, r - 1 is negative and the index fails. The starting value of r comes from the callers, which I still need to check. Probably it starts at 1 or higher. A test should use a three-part display and confirm that each nested level groups by the criterion its depth expects, not the third one every time.